Parsing floats from text breaks on machines set to a locale that uses a comma as the decimal separator: values like "1.5" get misread or throw. Separately, the check for whether two points lie on opposite sides of a line gives wrong answers when the line's direction has any vertical (y) component. Both should behave correctly regardless of locale and height.

The two float readers in Utils call float.Parse with no format provider, so they pick up the current thread culture. Where the decimal separator is a comma, "1.5" either fails or comes back as a different number, which corrupts anything loaded from text. Passing CultureInfo.InvariantCulture to both calls fixes the separator everywhere these helpers are used. I could set the thread culture globally, but that changes behavior for unrelated code, so I keep the fix local. Other float.Parse or ToString calls in the project probably need the same check. A test should parse "1.5" under a comma-decimal culture and expect 1.5.

ArePointsOnDifferentSides builds a normal Nk from the line direction as (-z, y, x). That is perpendicular on the XZ plane only when y is zero. When y is not zero, the y component times each point's height offset adds a term to each dot product, and the sign test can be wrong. The test is clearly meant to work on the XZ plane, so y in the normal has to be zero. A test should use a sloped line with points on either side and expect true.